When a new zone is created in the zone editor, it is saved without the creating employee's company and branch. Because the branch-of-zone list shows zones by branch, new zones do not appear there. New zones should belong to the logged-in employee's company and branch.

Right now the save path builds `itemZone` either as a fresh `Zone` when `fEditItem` is null, or as a deep clone of `fEditItem`. It then fills in `Name`, `HelpCode` and a new `ZoneRegionList`. Nothing sets `CompanyID` or `BranchID`, so a brand-new zone keeps whatever defaults `Zone` has. `UCBranchOfZoneList` lists zones by branch, so a new zone probably never shows up there. I'll stamp the two IDs from `AppOnline.Current.OnlineEmployee.Value` before the other fields are filled.

I'll guard this with `!IsOpenMode` rather than `fEditItem == null`. Editing an existing zone should keep its original owner, and opening a zone should not silently move it to the editing employee's branch. This assumes `IsOpenMode` is true exactly when an existing zone is loaded, which I still need to confirm. I'm also assuming `OnlineEmployee` always has a value here; `.Value` would throw otherwise. A test should check that a new zone carries the employee's IDs and that an edited zone keeps its own.